The text-display form's heading label needs test coverage. When TextCaption is set to an empty string, the caption label should be hidden. When it has text, the label should be visible. This should hold for both the pair-dump view and the error view, so a blank header never takes up space.

The existing tests show the form, then check the list box contents for a pair dump and the text box contents for an error, then close the form. Nothing checks the caption label "lblCaption" or how its visibility depends on the TextCaption property. Other files are not changing, so I'm relying on the form already hiding the label for empty text. If it doesn't, these assertions will expose that.

In the pair test, I'll set TextCaption to "" and assert the label is hidden. Then I'll set it to "Pair" and assert it is visible again, so the test pins down both directions of the toggle after the form is shown. In the error test, setting "Error" and asserting visibility confirms the label is shown for non-empty text in that display mode. I'm reusing the Control helper to find the label by name.